Reports generated from SQL Server data come out as malformed Word files. Each section that writes a table adds a separate document body, so the file ends up with many bodies. The footer's section properties no longer sit at the end of the one real body, and the table style is stored in a place Word does not accept. Word may then refuse the file, repair it, or drop content and footers.

The goal is a valid document with a single body. Tables should appear in the order they are written, footers should survive, and each table should show its intended style. A missing label value should leave an empty cell rather than stop the report.

Every table writer in this class opens the file with WordprocessingDocument.Open and then does Document.AppendChild(new Body()). After that, it appends the table to that new body. Each call therefore leaves another w:body element under w:document, while a document may have only one. The comment on the first method even describes this as intended ("each call adds its own Body"). Once the footers have added the final SectionProperties, those properties end up inside an earlier body. Everything written later lands after them in later bodies. That is the likely reason the footers go missing and Word has to repair the file.

The fix is to take the existing Document.Body and put each table in front of the body's direct SectionProperties child, so that element stays last. I prefer this to appending and then moving the section properties to the end afterwards, because that would require a final pass that every caller has to remember. Inserting before the sectPr keeps each writer self-contained and keeps the order of output the same as the order of calls. GetFirstChild only searches direct children. Section breaks stored inside paragraphs are therefore ignored, and only the body-level sectPr counts. If a document has no body-level sectPr yet, GetFirstChild returns null. I expect InsertBefore with a null reference to append at the end, but I should confirm that in the SDK version we use. Document.Body could be null if whatever creates the file does not add a body, so that creation code needs a look.

A second problem sits in every TableProperties block. The TableStyle with Val "accent1" is passed as the last argument to the TableBorders constructor, so it becomes a child of tblBorders, where the schema does not allow it. The style should be a direct child of TableProperties. tblStyle comes first in that sequence, so I am moving it to be the first argument of TableProperties, ahead of the borders. The same misplacement appears in many methods, and I will fix every one of them. The paragraph and page-break writers in the companion file build bodies the same way. Its SQL-reader table has the same style problem with "LightGrid-Accent4". All of these need the same treatment, or the file will still contain extra bodies.

While I am in here, one cell uses jdi.Properties["Label"].Value.ToString(), which throws when the value is null. That sits inside a try with an empty catch, so the whole table would silently disappear. Convert.ToString returns an empty string for null, which gives an empty cell instead. In the two registry readers, subkey, registryKey and remoteKey are opened and never closed. I will close each one at the end of the scope where it is used. If an exception skips those closes, they are still caught by the existing empty catch, so this does not cover every path. A using block would be tidier, but it would restructure more code than I want to touch here.

The other changes travelling with this one are small: mapping a "default" font colour to "auto" and stripping a leading '#', and using a 24-hour format for exception log timestamps. They belong to other files, and I am not relying on them here.

A test should build a report through several of these writers, open the result, and check the following. There is exactly one Body. Its last child is SectionProperties. The tables appear in the order they were written. Each table's TableProperties has TableStyle as its first child and none inside TableBorders. OpenXmlValidator reports no schema errors. A second test should feed a null Label and expect an empty cell rather than a missing table.